On page 2, the JSON serialize and deserialize buttons have no test coverage, and deserializing MyClass entries fails because the JSON reader cannot construct them. The buttons should round-trip without error, and a test should exercise them alongside the soft-currency buttons.

Right now the page-2 test only covers the soft-currency buttons. It deposits and withdraws, then asserts that the wallet's SoftCurrency value matches the starting amount. The JSON buttons, OnJsonSerialzationClick and OnJsonDeserialzationClick, are never called. The deserialize step reads text back into MyClass entries. MyClass only has constructors that take a name, value and type, so a reader that first creates an empty instance and then fills its fields probably has nothing to call. I'm adding a public parameterless constructor with a short doc comment saying why it exists. I'm not adding a special-case converter, because that would be more code for the same result.

Instead of writing a separate test that sets up the page again, I'll extend the existing test: after the wallet assertion, call serialize and then deserialize. I'm also renaming the test to cover both concerns. For now the test only pins down that the round trip runs without throwing. The method names keep their existing "Serialzation" spelling, since that is what the page exposes.